The action runners cast actions to ActionBase or to IActionWithDataConnector before calling NewFields or resolving a connector, even though the action type already provides these. The casts add noise and hide the real types. The calls should read directly on the action, and behaviour should not change.

In the Dropbox runner, the ListFiles branch casts the action to ActionBase before calling NewFields. The connector lookup casts it to IActionWithDataConnector<DropboxDataConnector> before passing it to RequireConnector. The same pattern appears in the OData, web request, compare-tables and delete-rows runners. These are upcasts to a base class or interface the action already derives from or implements, so they are probably redundant. An implicit conversion should pick the same member or overload. I'll drop the casts in every runner at once rather than leave the pattern half-removed.

There is one edge case. If NewFields or Properties were hidden by a `new` member on a derived action, or if a type implements NewFields as an explicit interface member, removing the cast would change which member is called. A generic argument could also be inferred differently. I still need to check each action type for that, including DropboxAction. I'll leave the ((ActionBase)action).FirstInput cast where it is needed. The build succeeding, plus the existing field-output tests passing unchanged, should confirm the behaviour stays the same.